Percentage-based sizes on our UI labels and images should resolve against a plain base value: the measured text size for a label's width and height, the texture's pixel size for an image, and em for font size. A 50% width on a 256-wide texture should give 128. The percentage unit is passed as one hundredth of the base in some places and handled differently elsewhere, so percentages are easy to get wrong by a factor of 100. Every caller should use one convention. Separately, disposing these controls skips the base class's disposal, so Godot-side cleanup probably never runs.

Right now the label code hands UINumber.Compute one hundredth of its base as the relative unit. It passes minimumSize.X / 100f and minimumSize.Y / 100f in the autowrap branch, and minSize.X / 100f and minSize.Y / 100f in the plain sizing branch. The font size cache sets fontSize.relative to UINumber.em( this ) / 100f, while fontSize.alternative gets em undivided. The image control does the same with textureWidth / 100.0f. Each caller scales the base down by 100 on its own, and the label comment explains the choice by pointing at the font size cache. That convention lives in every caller, not in one place. I want the relative argument to mean "the base that percentages refer to", so each call site passes the base as is. The divide-by-100 for percent then has to happen once inside the number computation. I still need to confirm UINumber handles that, because if it doesn't, every percentage becomes 100 times too large.

The defaults stay the same: the unwrapped measured size and the texture size still go in as the default argument. The width cap in the autowrap path, which takes the smaller of the unwrapped and styled widths, is untouched. Only the percentage base changes. I'll rewrite the comments to say the measured size is the percentage base, as em is for font size. Other callers of UINumber.Compute or of a relative field probably need the same audit.

Dispose in both the label and the image only clears _selectorFlagReferenceCounter. Neither calls base.Dispose( disposing ), so Godot's own release is skipped. I'll turn the expression body into a block that clears the counter and then calls base.

Tests should pin the resolved values: a 256-wide texture at 50% gives 128, a label's percentage width scales from its measured width, and a percentage font size scales from em. They should also cover the default used when no value is set.